The save method for BIRPrefixNo in the data access layer keeps the new record's id in a local named officialEmployeesId. That name points to a different entity and misleads anyone reading the code. The variable should be named after the BIR prefix number record it actually holds.

The save method first throws InvalidSaveOperationException when the object is invalid. It then runs a stored procedure and writes the new concurrency id back onto myBIRPrefixNo. It reads the id through Helpers.GetBusinessBaseId, stores it in a local, and returns that local. The local is called officialEmployeesId, probably carried over from another entity's manager. The cash receipt voucher AR manager has the same problem with a variable named branchesId. Nothing behaves wrongly; only the name is wrong. I'll rename the local to birprefixnoId in its declaration, in the assignment from GetBusinessBaseId, and in the return statement, and give the AR manager the same treatment.

The change is purely local. The method signature, the return value, the concurrency handling and the connection close all stay as they are. Callers are unaffected, so no test needs to change. Existing save tests that check the returned id still apply. It would be worth searching the other Dal managers for the same mismatch.